In the products list, when a user drags the grid's columns into a new order, that order is saved but never applied again. The next time the view opens, the columns are back in their default order. The saved layout should be restored whenever the view loads.

Right now ProductsModuleView only calls InitializeComponent in its constructor. A DataGrid_ColumnReordered handler writes each column's DisplayIndex into ColumnsSettings.Instance.Products, but nothing ever reads those values back, so the saved order goes nowhere. I'll restore it in a Loaded handler, _this_Loaded, because by then _dataGrid.Columns exists. The XAML probably still has to wire Loaded to that handler, and I need to check that.

Setting DisplayIndex on one column shifts the others. If I walked the columns in their natural order, later assignments would push earlier ones out of place. So I pair each saved DisplayIndex with its column position, sort by DisplayIndex, and assign in ascending order. I only take the first 14 settings entries, which should match the grid's column count. Customers, Sales and Purchases get the same treatment. Sales and Purchases offset the column index by one because they have a leading column. A test should check that a saved permutation comes back intact.